The helper that auto-closes message boxes in the BMA250 desktop tests starts a timer that is never stopped. Once a test calls it, the timer keeps closing every message box for the rest of the run, so later tests can have their dialogs dismissed without their knowledge. The dismissal should last only as long as the caller needs it and then stop. The memory-map image-write test should still get past its message box and confirm the write through the register values.

Today DismissMessages creates a Windows Forms Timer with a 100 ms interval. On each tick it closes any visible form whose type name is "MessageBoxForm" and records that form's Text in a list. It returns only the list, so no caller can reach the timer to stop it. The memory-map test starts it before the map window is shown, and it keeps ticking after the test finishes. That reach across tests is the problem. The caption list also adds little: it holds f.Text, the window caption, and whether "Done" is the caption rather than the body text probably needs checking. In any case, the register reads that follow the click already show whether btnWriteImageBinary wrote the image.

So I'll have DismissMessages return the Timer itself and drop the caption list. Timer is IDisposable, so the caller can put it in a using block around just the action that raises the message box. I'm not adding a wrapper type or a separate stop method, because disposing the timer is enough.

The button click is the one place where a box is expected. A modal box probably pumps messages on its own loop while it is open, so the timer can tick and close it before PerformClick returns. Disposing the timer right after the click ends the dismissal there. The Assert.Contains on "Done" goes away, and the Register checks for 0x17 and 0x23 carry the test. Any other callers of DismissMessages still need a look, since its return type changes.